Two tests fill in the upgrade caps by hand before checking what Movement.Shuffle or a level-up offers. Each copies the same table of category, type and cap values, so the copies can drift apart. The tests should share one source for these caps, limited to a chosen range of categories.

Right now RuleTests writes a twelve-row table of caps for categories 1 to 3 into Upgrading.upg before running Movement.Shuffle(3). JobTests writes an eight-row table for categories 1 and 2 only, because its check depends on max health, regen and the dagger unlock still being on offer. The eight rows match the first eight of the longer table. If a cap ever changes, one copy will probably be updated and the other missed.

I'll add a protected static helper on GameTest. It holds the full table and sets only the rows whose category is at or below the argument. Then RuleTests calls it with 3 and JobTests with 2, and each keeps the same coverage as before. I prefer filtering by category over passing a row count, because a count would depend on the order of the rows. The existing assertions, the dagger type set and xpcount going from 7 to 2, should still pass unchanged. That is enough to show the shared helper works.